Unquoting an identifier that is a single '"' throws instead of yielding an empty name. Separately, `IsValid` rejects identifiers containing tabs, newlines or other non-space whitespace. That leaves ill-defined names that already exist in a database inaccessible. Both should be handled gracefully.

The unquoting code copies the identifier into a builder and drops the first character. It then drops the last one with `builder.Remove(builder.Length - 1, 1)` without checking the length. When the input is a lone '"', the builder is already empty after the first removal, so this becomes a removal at index -1 and throws. I'll guard that second removal with a length check. An empty builder then falls through the whitespace trimming loops, which already test `builder.Length > 0`, and probably produces an empty identifier. A test should pin down that a single '"' unquotes without throwing, and that a normal quoted name with inner padding still trims as before.

For `IsValid`, I'll change the non-space whitespace branch to `continue` instead of `return false`. Control characters are still rejected, and the summary comment needs rewording to say that other whitespace is now accepted on purpose. The sibling implementations, including the one in ZallaRen.DataSeries, need the same two adjustments. Tests should check that a tab in a name is valid and that a control character is not.